CreateOrUseObj in HpController does unneeded work when it reuses a pooled floating message. It looks up a component it already holds, and it keeps a one-use local for the message text. I want it simplified so the pooling path is easier to read, with the same on-screen behaviour.

When the pool is full, CreateOrUseObj looks in `pooler` for an element whose `gameObject` is inactive. It then calls `GetComponent<FloatingDamage>()` on that element before reactivating it. The lambdas already reach `f.gameObject` on each element, so `pooler` probably holds `FloatingDamage` references already. If so, the extra lookup only finds the same component again. I'll check the declaration of `pooler` to confirm it is typed that way. The message text also sits in a local, `txt`, that is set to "Well Parked!!" and read exactly once.

I'll take the result of `First()` directly and assign "Well Parked!!" straight to `TextDamage.text`. The early return when all `MAX_OBJ` pooled objects are active stays as it is, so `First()` still always finds an inactive one. Position, `ShowMe()` and the timed `Destroy` call are unchanged. A test should fill the pool and then deactivate one element. Calling the method should reactivate that same object with the expected text and position.